The OTIS elevator driver does not build. The kiosk landing-matrix code and the elevator operation code call ManualActionServerObject.GetOverrideStatusLandingMatrix with the floor's FloorStatus. That value is of one FloorStatus enum, but the method now expects the other one, from the elevator helper library. Floor-status overrides need to keep working on the kiosk matrices sent to the kiosks, and the driver needs to compile again.

There are two FloorStatus enums: one in BRAVEBEX.Enterprise.Common.ElevatorObjects and one in BRAVEBEX.Enterprise.Elevator.Helper. The override helpers (GetOverrideStatusLandingMatrix, DoFloorAction, UpdateFloorStatus) are being moved to take the Helper enum. The floor objects probably still carry the ElevatorObjects enum on their FloorStatus property. In this file, both kiosk paths pass floorObject.FloorStatus straight into GetOverrideStatusLandingMatrix. The first path is the one with the in-place override comment; the second builds the kiosklandingmatrixId. With two distinct enum types, that argument no longer converts.

I won't change the floor object's property type, which would spread far. I'll cast at the call site to BRAVEBEX.Enterprise.Elevator.Helper.FloorStatus. I'll write the name out in full, because both namespaces may be imported here and a bare FloorStatus would be ambiguous. Elsewhere, a using alias for FloorStatus settles the same ambiguity.

The cast is by underlying value. It is only correct if Normal, Secure and Unsecure have the same numeric values in both enums, and I still need to check that. The call order stays the same: the override is applied to the connected and disconnected 32-byte arrays in place before they are sent. The same cast is needed in the elevator operation that builds luPrimary and ldPrimary.

A test should check that a floor in each status produces the same override matrix as before, for both kiosk paths.